The local that holds the variable name passed in on the command line is called `var1Name`, and its value is `var1Value`. These names say nothing about what they hold, which makes the argument-handling and dispatch code hard to follow. Rename them so a reader can tell at once that they are the passed variable's name and value. Behaviour and log output must not change.

Right now the code takes the last space-separated token of `state`, strips quotes and whitespace, and stores it in `var1Name`. It looks that name up upper-cased in `myVars` to fill `var1Value`, logs both, upper-cases the name, and later switches on it to choose a method, for example "MCBRIDGELICENCECHECK". The log messages already say "Passed Variable Name" and "Passed Variable Value", so the locals should match that wording. I'll use `passedVariableName` and `passedVariableValue`.

This is a pure rename inside one method. I need to update every use: the declaration, the `TryGetValue` call, both logger calls, the reassignment to upper case, the `switch`, and the comment that says the value is null when the name is missing. I'm not touching any logic, including the double `ToUpper` and the null value on a lookup miss. Since they are locals, no other file should refer to them, but I'll still search the method for any leftover `var1` references below the switch. A test only needs to confirm that dispatch and the logged text are the same as before for a known variable name.